The V2 teleconsultation waiting-room controller no longer compiles. The application-layer queries and commands it sends through the mediator now use different constructor parameter names. They also require every statistics field to be passed explicitly. On top of that, the domain teleconsultation enums are now separate types from the contract enums returned to clients. The controller must keep its current HTTP behaviour and response shapes while building against these definitions. It matters because the API project cannot build until this is fixed, and clients rely on the existing V2 contract.

Right now the controller builds its mediator requests with named arguments like `id:`, `code:`, `ids:` and `userId:`. Examples are `GetWaitingRoomQuery`, `SearchWaitingRoomsQuery`, `GetWaitingRoomNextPatientCommand`, `CheckInPersonCommand`, `CheckOutPersonCommand` and `GetPersonAvailableWaitingRoomsQuery`. Each of the three statistics endpoints sends an `UpdateWaitingRoomStatisticsCommand` that names only the one field it changes: `personsCount`, `patientsCount` or `expectedConsultationTime`. This suggests the old constructor treated the other fields as optional. The next-patient endpoint passes domain values such as `teleconsultation.Type`, `Priority`, `GetScheduleState()`, `Channel` and `CurrentState` directly into the V2 contract model. That only compiles while both sides share one enum type.

The cause sits in those request types. Their parameters are now called `waitingRoomId`, `waitingRoomCode`, `waitingRoomIds` and `insertUser`. `GetWaitingRoomQuery` probably takes an id and a code together as nullable values rather than through separate overloads. `UpdateWaitingRoomStatisticsCommand` no longer gives the statistics fields defaults. On the model side, the domain has its own enums under `SeldeZo.Domain.Scheduling.Teleconsultation.Models.Enums`, separate from the contract enums in `SeldeZo.Contracts.V2.Models.Scheduling.Teleconsultation`. That means each value now needs an explicit conversion.

My plan is to change only the call sites. I rename the named arguments. For `GetWaitingRoomQuery`, `Get` passes the id with a null code and `GetByCode` passes a null id with the code. For the statistics command, each endpoint passes explicit nulls for the two fields it does not touch, so null keeps meaning "leave this unchanged" as it did under the old optional parameters. For the enums I cast to the fully qualified contract type, because short names like `TeleconsultationType` could resolve to the wrong side now that two types share the name. I prefer a plain cast to adding AutoMapper enum profiles, since the mapper is already used here only for complex objects. The sibling V2 controller and the V3 controllers follow the same casting pattern, which keeps the codebase consistent.

Casting between enums only works if the underlying integer values of the domain and contract members line up one for one. A cast never fails at runtime. A mismatched or missing member just becomes a wrong or undefined numeric value in the response, with no error. I still need to check that each contract enum (`TeleconsultationType`, `TeleconsultationPriority`, `TeleconsultationState`, `CommunicationChannel`, `CurrentTeleconsultationState`) lists the same members with the same values as its domain counterpart. I also need to check that the handler for `UpdateWaitingRoomStatisticsCommand` really skips null fields rather than overwriting them with null. Otherwise, updating the persons count would wipe the patient count.

Beyond this file, the other V2 teleconsultation controller needs the same enum casts in its responses. The V3 controllers need them in both directions: they cast contract to domain when building `CreateTeleconsultationForNowCommand`, and domain to contract in their responses. Any other callers of the renamed query and command constructors will need the same argument renames.

Tests should pin down three things. The next-patient endpoint should serialize type, priority, state, channel and current state exactly as before for every enum member. Each statistics endpoint should change only its own field and leave the other two as they were. `Get` and `GetByCode` should still find the same room by id and by code respectively. A small test that loops over every domain enum member and checks it round-trips to a contract member of the same name would catch values drifting apart later.